The chest spawn chance field on ChestManager is named m_CurrentChanceToGenerateAChess, a typo for "chest". It misleads anyone reading or searching the code. Rename it so it matches what it tracks, and keep the play-mode tests that inspect it working.

ChestManager keeps a private float, m_CurrentChanceToGenerateAChess. Start sets it to m_MinChanceToGenerateChest. On each platform it is compared against a random value from Random.Range(0, 100). A hit spawns a chest and resets the chance to the minimum. A miss adds m_ChanceIncreasePerPlatform. Either way the value is then clamped between the min and max. The logic is fine, but "Chess" looks like a different game concept and breaks searches for "Chest". Because the field is private and has no serialization attribute, renaming it should not disturb saved scene or prefab data, though that is worth a quick check.

The catch is the play test. It reads the field by reflection through Get(ChestManager.Instance, "m_CurrentChanceToGenerateAChess"), once before pulling Platform_01 from PoolManager and once after. The compiler does not check that string. If I rename only the field, the test breaks at runtime, not at build. So I am updating both string lookups together with every use in ChestManager: Start, the roll comparison, the reset, the increment and the clamp. Leaving a property under the old name would just keep the typo alive. After the rename, the test should still read a real float before and after each platform and count placements, the same as before.